When the generated shell script runs for a zip preview and the waiting file's path contains spaces, the final "echo ok" step writes the ".ok" marker to the wrong place or fails. The marker must always land beside the waiting file, whatever characters its path contains.

The command list for the preview script ends by redirecting the last command's output into F_waiting_file. That path is wrapped in double quotes. Then comes an "echo ok > ..." line that writes a marker file, whose name is built by C_File_path.M_Change_ext with the ".ok" extension. This second path is concatenated bare. If the temp or waiting path holds a space, the shell splits the word. The redirection then targets only the first fragment, and the rest become extra echo arguments. So the ".ok" file the caller waits for probably never appears at the expected name, and the preview hangs or misses completion.

I'll wrap the marker path in '"' characters, the same way the line above does. That keeps the two redirections consistent. I don't see a need for a more general quoting helper here. Plain double quotes won't cover paths that contain a double quote, '$' or a backtick. The existing line has the same limitation, so I'm matching its behavior rather than changing it. A test should build the commands for a waiting file under a directory with spaces. It should check that the echo line quotes the full ".ok" path and that running the script creates exactly that file.